The scenario loader no longer lines up with how the battle UI now expects to be told which level to load. It must keep loading scenario battles with the same level, difficulty, allies, enemy avatar, performance-test choice and the extra flag turned off.

ScreenScenarioLoader enqueues the "UI" screen on the normal UI layer, then calls loadLevel on its ScreenUI with the level, difficulty, ally skus, enemy avatar, the performance-test flag and a trailing false. It also sets IsPerformanceTestScene from _performanceTest. ScreenUI.loadLevel is changing elsewhere so that its plain boolean comes right after the ally skus, ahead of the enemy avatar and the performance-test flag. The old call would then put the enemy avatar in a bool slot. That probably fails to compile, or at best binds the arguments wrongly.

The fix is to reorder the arguments at this call site: false goes fourth, and _enemyAvatar and _performanceTest follow. I am not adding named arguments or an overload. The same value still goes into each parameter, so behaviour stays the same. I still need to find the other callers of loadLevel and reorder them the same way. A test should load a scenario with the performance test on and with it off. It should check that ScreenUI gets the right enemy avatar and performance-test value, and that the fourth flag stays false.